Gradient-filled lines come out differently from the equivalent solid lines. Only the width and dash style survive; any other pen setting on the line, such as a custom dash pattern or line caps, is dropped. A gradient line should keep the line's full pen styling and change only its colouring.

In the gradient branch for line drawing, the code builds a temporary Pen, gpen, from the colour w2 and copies over just w1.Width and w1.DashStyle. It passes that pen to DraneVio.PageUnits.DrawGradientLine along with w2 and w4, then disposes it. Any other styling w1 carries never reaches the gradient path, so a line can change shape just because its fill switches to a gradient. Copying more properties one at a time would be fragile and easy to leave incomplete. Since the colours already travel separately as w2 and w4, the simplest fix is to hand w1 itself to DrawGradientLine. That also makes the temporary pen and its Dispose unnecessary.

The risk is ownership. I need to confirm that DrawGradientLine does not dispose the pen or change it in place, for example by swapping its brush. w1 is probably used again after this branch. A test should draw a gradient line with a non-default pen, such as custom caps or a dash pattern, and check that its geometry matches the solid rendering. It should also check that w1 is still usable and unchanged afterwards.